Several names in the boss and debug code say nothing about what they hold or do. The boss impact and rift detail is called "polish", the debug menu is named after a person, and some locals have cryptic names. Rename them so the code reads by what it does, with no change in behaviour.

The boss update loop calls AnimateBossPolish with the attack target and an exit flag. That method builds the pooled impact debris and rift rim parts under polishRoot on first use, then shows or hides the root. Its GameObject is already named "Pooled boss impact and rift detail", so "detail" matches what it is. "Polish" only says why it was added. I'll rename the field to detailRoot and the methods to AnimateBossDetail and BuildBossDetail. In this file that touches the call in the update loop, the SetActive(false) in the hide routine, and the null reset in teardown. The reset matters: after it, the next animate call rebuilds the root.

The same cleanup renames DrawBentleyMenu to DrawDebugMenu, which fits the debugMenuOpen guard. In the dissolve code, smesh becomes skinned, fonts becomes font, and tracked_part becomes trackedPart. These are pure renames across partial class files. The real risk is a leftover reference that fails to compile, or a name that reflection or a string lookup depends on. I'll search for the old names in strings. A test only needs to confirm the detail root still appears during attacks, hides on exit or a won fight, and rebuilds after teardown.